The best lap shown after a classic race and the best lap saved to the player's preferences agree only on minutes and seconds. The saved milliseconds can differ from the displayed ones. The whole saved time, milliseconds included, should match what the player sees, because other screens and the leaderboards show it.

The race test currently checks only the first five characters of the last best-lap string against "Best min" and "Best sec" formatted as mm:ss. A mismatch in milliseconds therefore goes unnoticed. The likely source is in Checkpoint, where bluffmil is set to Random.value*10 as a float. A milliseconds figure built from it probably carries a fraction, so the displayed text and the stored "best mil" value can drift apart. Truncating bluffmil to an int at the point it is drawn makes both come from one whole number. I prefer that to rounding when the value is saved, which would leave the label and the stored value computed differently.

The test should now compare the full best-lap string with the three stored parts, formatted {0:00}:{1:00}:{2:000}. Note that the milliseconds key is lowercase "best mil". This has to hold whichever of the two laps is faster. The leaderboard tests already expect whole three-digit milliseconds such as 00-59-007.